In this print form, choosing the current-person option does not print the person who is currently open. It prints a single empty row with no ID or age, which is what a blank form should produce. Users need the current-person choice to print the record shown in the active personal-information window. Printing an empty template should stay available as a separate choice.

Right now, when `radioCURRENT` is checked, the code calls `InitDataType2()` and adds one row to `_printTable` with `ID` and `AGE` set to DBNull. It never looks at the person form. So the "current" option actually produces a blank sheet. I'll keep that blank-row logic but move it under `radioEmpty`, and check it first. Then I'll give `radioCURRENT` its own branch that finds the open person's ID and passes it to `SetDataType2`, which the search path probably already uses to fill rows for an ID.

To find the ID, I read the registry setting `MDIFORM`/`PERSMFRM` to learn which personal-info form is in use. An empty value defaults to 개인신상2. I then take that form from `_mdiForm._htDockingFormsNew` and call `Getid()`. Both 개인신상2 and 개인신상3 need handling because they are separate types. If the setting names some other form, the ID stays empty, and I should check what `SetDataType2` does with an empty string. The lookup also assumes the form is present in the hashtable; if it is missing, the cast yields null and the `Getid()` call probably fails. A test should confirm that the empty choice yields one DBNull row, and that the current choice prints the ID of the open form for each of the two setting values.